When a BLAST hit's " Identities" line also carries a gaps part, such as ", Gaps = 2/50 (4%)", the multiple alignment screen reads the wrong numbers for that hit. The hit's listed values and the similarity limit applied by MSA no longer match the report. The screen should take only the first figures on that line. The multall tests should then pin the corrected similarity for hit 1004, the third row, and keep the grouping test meaningful. Each screen test class also repeats the same close-all-screens disposal, which should be written once and shared.

In multall, the loop over a " Identities" line sets nco to True on every "/" and keeps digits while nco holds. The intent is to read the aligned length after "/", as in " Identities = 45/50 (90%)", which gives naswer 50. A second "/" from a ", Gaps = 2/50 (4%)" part turns nco back on, so the gaps denominator is read as well. That is probably how hit 1004 came to be listed with 95 when its row should show 93. The smallest fix is to honour "/" only while mseq(psn + 1) is still empty, so only the first one counts. I would rather do that than split the line on ", Gaps", because that leaves the character loop and the space that clears nco untouched. I also want the comment to say why only the first "/" counts.

The tests follow from this. In MultallTests, row 3 of Rows becomes "3 93". The MSA exceptions test types 93 into sim_l instead of 95, so the same hits still fall above the limit and rows 0, 1 and 3 are still expected. The grouping test currently sets min_p to 0. I want it at 1, so that a shared difference has to clear a real threshold, and I will leave a comment: one shared difference is more than 1% of est2's 71 bases and of est4's 61. The expected " end of grouping " output should still hold. I still need to check that with the corrected reading.

Separately, MultallTests, LoginTests, MainScreenTests, BlastTests and SingleAlinTests each implement IDisposable only to call Ui.CloseAll. I'll move that into a MustInherit ScreenTest base class that implements Dispose, and have each test class inherit it. The test bodies stay the same.